Clearing a hell-mode stage is recorded against the normal stage's clear counts, so hell and normal progress get mixed together. A hell clear should count only toward the hell stage entry. Hell daily and total counts then reflect hell play, and normal counts stay accurate.

Right now the clear-count helper always looks up `stageID` in `indun.stageInfoList`. A comment even says clears are counted in the normal list when `isHell` is true. If no entry exists, it creates a `StageInfo` there and then increments `DailyStageClearCount` and the other counters. So the `isHell` argument has no effect on where the clear lands. Any reader of `stageHellInfoList` sees no clears, and the normal entry is inflated.

I'll pick the dictionary once, using `isHell` to choose between `stageHellInfoList` and `stageInfoList`. The lookup, the lazy creation of a new `StageInfo` with its `ID`, and the increment then all run against that one dictionary. This is simpler than duplicating the branch. It also keeps the first-clear case, where the player never entered the stage, landing in the correct list. The rest of the method after the increment I'll leave as is, but it still needs a look to see whether anything there assumes the normal list.

The test should play a normal stage first, then call the server's clear helper with `isHell` true for the same stage. It should assert that the hell entry's `TotalStageClearCount` is 1 and the normal entry's stays at 1.